The song selection model type is misspelled "SongWtihSelectedStatus", and every page and cell that uses it carries the typo in its types and field names. This makes the code hard to search for and awkward to read. Correct the spelling everywhere it appears, with no change in behaviour.

The songs page keeps a `listSource` list typed with the misspelled wrapper. It builds that list in `UpdateSongsList` by wrapping each song from `ExistingSongs` with a `Selected` flag taken from `selectedSongs`, and then sorts it. `SongCell` and `ModernSongCell` repeat the typo in their field name `songWtihSelectedStatus`, in casts, and in `is` checks. Behaviour is fine. The problem is only the name, which hurts searching and reading.

I'll rename the type to `SongWithSelectedStatus` in one pass. That means renaming the class declaration itself, which probably lives in another file, and fixing every reference. The `is` checks in `ModernSongCell` have to move with it, or the code won't compile. I'll also rename the cell fields to `songWithSelectedStatus` so they stay consistent. Adding an alias for the old name would just keep the typo around, and nothing outside this assembly should depend on an internal type. A build, plus a quick check that selection toggling and the selected-first sort still work, is enough to confirm the change.